Right now, anyone who may view the processing activities records list can also create, edit and remove records. Those are document management operations, and they should need the document management permission, just as other management screens probably do. Please restrict create, edit and remove so that users with only the view permission can still browse and open the list but cannot change records. The class comment also needs to say this.

The controller has [Authorize] and [AuthorizePolice(PermissionCode.AccessToPreviewIssueViewList)] at class level. Nothing else gates the actions, so the GET and POST Create, the GET and POST Edit, and Remove all run for anyone holding that view permission. The class summary even says so outright: no action asks for a separate manage permission. That is the gap. Changing records should need PermissionCode.FullAccessToManageDocument.

I'll put [AuthorizePolice(PermissionCode.FullAccessToManageDocument)] on each mutating action and leave the class-level view check in place. Since I'm adding a second policy rather than replacing the first, these actions will probably need both permissions, which is what I want. Raising the class-level requirement instead would lock view-only users out of the grid and JSON read actions. Both the GET and POST forms of Create and Edit need the attribute. Guarding only the POST would still hand out the form partials, and guarding only the GET would leave the endpoints open to direct posts. The action that returns { ok = true, selected = ... } looks like a selection helper, not a mutation, so I'll leave it at view level. I still need to confirm that AuthorizePolice really stacks when applied at both method and class level. I'll update the summary comment to match.

The UI elsewhere probably needs its create, edit and remove buttons hidden when the user lacks the manage permission. Tests should check that a view-only user is refused on all five actions and can still load the list. They should also check that a user holding both permissions gets through.